Listener statistics never appear for an encoder whose stream server runs on a port other than the default. Current and peak listener counts stay at zero even while someone is listening, both for SHOUTcast-style and Icecast-style stats. They should update like they do on standard ports. This area has no end-to-end coverage, so I also want a UI test. It should confirm that a wrong password and an unreachable server each log their own message, and that the encoder reconnects once the server comes back.

The stats polling builds its request URL from `statsUri.Authority`, then adds ":" and the port returned by `AppHelpers.GetIPPort(StatsStreamURL)`. `Uri.Authority` already includes the port whenever it is not the scheme default. With a custom port the URL therefore ends up with the port twice, something like host:port:port. The download then fails, or returns nothing, and the listener fields never change. On port 80, Authority leaves the port out, which is probably why this went unnoticed. The fix is to use `statsUri.Host` in both branches, the admin.cgi viewxml request and the status-json.xsl request. The port then comes from one source only, `GetIPPort`. The other option is to keep Authority and drop the appended port. I prefer Host because it behaves the same whether or not the port is the default. I don't yet know how Host formats an IPv6 literal here; that probably needs a check.

The test should drive the real program against a local Icecast on a non-default port. It first connects with a bad password and expects the "Password invalid. Access denied." log line. Next it activates a second encoder while no server is running and expects "Cannot connect to the server.". It then starts the server and waits for the mount to show up in the status JSON, which proves the encoder reconnects. It also checks the mount's "application/ogg" type and that the first bytes are "OggS". Finally it attaches a listener and requires the current count to reach "1" and the peak to leave "0". That last step is the one that exercises the stats URL fix.